The code that builds the popup background's RectTransform fills in its anchors and offsets with a hand-made zero vector and an inline (1, 1) vector. That makes a simple stretch-to-fill setup harder to read than it needs to be. Rewrite it in Unity's usual idiom. The layout must not change.

Right now the factory that creates the "Popup Background" GameObject makes a local `zero` from `new Vector2(0, 0)` and assigns it to `anchorMin`, `offsetMin` and `offsetMax`. It sets `anchorMax` to a freshly built `new Vector2(1, 1)`. The numbers are correct: the rect stretches to fill its parent with corner anchors and no offsets, as the comment says. The problem is only readability, because a reader has to look at the literals to see that this is the standard full-stretch setup.

I'll switch to `Vector2.zero` and `Vector2.one` and drop the local. Those static properties return exactly (0,0) and (1,1), so the behaviour is identical. I'll leave the order of component creation alone. The comment says RequireComponent adds the Image before `PopupBackground`, so Awake still finds it. A test, if one is worth writing, should check that the created background's RectTransform has `anchorMin` (0,0), `anchorMax` (1,1) and zero offsets.